The in-game HUD needs floating labels when the player does something notable: a near miss, damage of various kinds, destruction, or kills. Each label needs its title and group from the game data. Today nothing fetches the ActionFeedback record for a given action, so these labels can't be shown.

Right now CoreManager only sets its singleton in Awake. It has no way to get an ActionFeedback record by action type. The data keys follow a fixed convention, "af_" plus the type name in lower case, so the key can be built from the enum with ToString().ToLowerInvariant(). The GDEActionFeedbackData constructor never fails. If the key is missing it just leaves title and group at their defaults. So I check GDEDataManager.DataDictionary.ContainsKey first and return null. That way a caller can tell "no record" apart from an empty record, and NONE can simply have no entry. Lower-casing with the invariant culture keeps the key stable under any locale.

The boot scene also has to create a CoreManager, and the pool needs the feedback prefab. Tests should check that a known type returns the record's title and group, and that a type with no record returns null.